Across the test suite, opening the debug menu is done by hand everywhere. Each test presses P, clicks one or more buttons, sometimes checks the click, and presses P again. The grains-to-litres conversion is also copied into several test classes. Two classes even define their own private Debug helpers that differ from each other. The tests are noisy, and a mistyped button name can fail silently where Click's result is not checked. I want one shared way to run a sequence of debug-menu buttons. It should fail clearly on a missing button and return the menu's last note. I also want one shared litres conversion, so every test reads the same way.

Today the site tests drive the debug menu by hand. They call Commands.Press("P"), then Commands.Click for each button, then Press("P") to close. Only one spot checks Click's return value: the "Un grain restant" click is wrapped in Assert.True. Everywhere else a renamed button would be skipped quietly, and the test would fail later for a confusing reason, or not fail at all. To check the menu's message, the tests scan Commands.Screen() for a line that starts with "Pompe posée" or "Empire posé". They also check that a line ends with the "Impossible devant" text, and that check runs while the menu is still open. Each of the site and machine test classes has its own private Liters helper that divides by Game.Config.GrainsPerLiter.

The world and fault test classes have already grown private Debug helpers. The world one asserts each click, with the button name as the failure message. The fault one does the same and also reads DebugMenu.LastNote before closing the menu, then returns it. That second shape is the most useful, so the shared helper should follow it: open, click each button with an assertion, read LastNote, close, return the note. I'll put it on Play as Play.Menu next to NewGame and Clean, and move Liters there too as Play.Liters. A shared base class would be the other option, but the tests already lean on Play's static helpers. Adding to Play changes no class declarations.

In this file, the checks that read the screen become assertions on the returned note. The pump case fits well. The first call, with only "Poser une pompe ici", should return a note that ends with "Impossible devant : Marcel doit être au niveau 3." The second call raises Marcel twice and places the pump, and its note should start with "Pompe posée". That relies on LastNote being the note from the last button clicked, which is what the fault tests already rely on. The empire check works the same way with "Empire posé". The Shows helper stays, because the build-mode check reads the HUD prompt from the screen and not from the menu.

One edge case: the old crew test asserted the "Un grain restant" click but left the menu open until Play.Clean. With Play.Menu the menu closes before the litres assertion runs. That should not matter, since the sale is what's being measured, but I should still make sure closing the menu has no side effect on crewGrains or money. In the build-mode test the menu now closes before B is pressed, same as before.

Other files change with this one. The world and fault classes drop their Debug helpers in favour of Play.Menu. The machine tests drop their Liters helper and their hand-written menu sequence. The world test's find-payment tail leaves as well, which probably belongs with related changes elsewhere that I still need to look at. The fault test's "Recommencer à zéro" step still presses P and clicks by hand, apparently because the reset does not leave the menu in a state that a closing P press expects. I'll keep that one as it is.

The tests should pin down that a missing button fails at the click and names the button. They should also check that the returned note is the last button's note, which the crater test in the fault class already covers with its two-step call. The numeric litres bounds stay exactly as they were, so only the conversion's home changes, not its meaning.